The card tests cover only one flow, putting a card into a deck slot, and even that test asserts nothing at the end. It just prints state through an output helper, so a broken deck edit still passes. The other card screens have no coverage at all: sort and filter rules, selling, power-up and trait upgrade, the collection, and the depot. I want each of these jobs pinned by a test that drives the real screens against the test server and checks the server's state afterward. That way regressions in the card menus fail loudly instead of only showing up in log output.

Right now the card tests hold a single fact, the deck-edit one. It walks from the deck top to slot 2's card area, picks 9008 in the card select screen, taps OK and then return. Along the way it writes cell indices, the select screen's GUI position, every member card, the skill root and finally the saved deck JSON to an ITestOutputHelper. None of it is checked. That logging was a way to find out how the screens behave. Now that the path works, the test should end with a claim. I'll drop the output helper and its constructor. Then I'll ask the server for the deck the way the game does, with deckload, parse the response text, and assert that the second chara of the first deck has persona_id 9008. Going through deckload rather than reading GameServer.State directly also proves the saved deck round-trips through the endpoint.

For sorting and filtering, driving the sort screen adds nothing over calling its statics. I'll build three MemberCards by hand with different levels and dates: an N magic card, an SR light card, and an exp point card. Then I'll set CardSort.m_sortItem and sort with SortProc2. The orders for level_h/level_l, rare_h/rare_l, create_date and element are what I expect from the rules as I read them: descending, the mirror, newest first, and element order. That assumes point cards lead only under the "_h" keys, so I'll set Character_CardSelect.isTutoMode false and assert isPointCardTop is false. The filter side checks subRefinementItem for element, rarity (including that Rarity_N2 does not match an N card), ExpPoint and lock state. It also checks refinementItem under m_refinementName "Light" and "All".

The sale, power-up and depot jobs go through Character_Top. A helper will set the top mode and return scene, load the scene, and wait for the card list to fill. For the sale, a real tap on a cell is fiddly, so I'll set what a tap leaves behind: PowerUpIndex 1 on 9006 and selectCount 1. Then I'll tap GoSale and PowUpOK, wait for the card to be marked -3, and check that the server's personas lost 9006 but kept 9005. For power-up, the execute button must be off with no material and on once 9006 is chosen. _SendData is private, so I'll invoke it by reflection with a completion callback rather than simulating the confirm dialogs. After the merge, 9002's level must rise and 9006 must be gone. For the trait window, I'll set the detail's cname, call SetLelicInfo and OnClickPropertyUp, and check tokusei_lv becomes 2 both locally and on the server.

One risk is statics leaking between tests. TeamInfo.jsontext and Character_CardSelect.s_ListMode can survive from an earlier fact, since the sale test leaves the list in sale mode. So the power-up and depot tests reset them first.

The collection test adds 103 to the server's collection and loads Card_Collection. It waits for collection list mode, then checks three things: 103 is owned, its level is limitbreak times 10 plus lvMax, and 104 is absent. After a few frames the filtered list should match the have-list in count.

The depot test opens the top in depot mode and expects two depots. It taps the count-up and caution OK, then expects three depots and depot_count 3 on the server. It puts 9006 into depot 1 and checks for status 0 and depot_no 1. Then it loads depot 1, expects two cards, takes 9007 out, and checks depot_no 0. Finally it checks that the box counters of 302 and 102 add up to one. I raise depotCardMax and set deckCardCount so capacity checks don't interfere.